On a fresh install the game does nothing at startup: Play Games is never activated, the store is never initialised, and saved keys that are read without an existence check (ShowOnScreen, DE_W1_Total) have no first-run value, so a new save breaks. Startup should handle all three.

The main camera's MenuController has an empty Awake, so nothing prepares the platform services or the save data. Code elsewhere probably loads "ntmcdata.amz?tag=ShowOnScreen" and "ntmcdata.amz?tag=DE_W1_Total" straight away, for example the on-screen controls and the orb total. On a clean save directory those loads have nothing to read. The sign-in handlers also need PlayGamesPlatform to be active before Social.localUser is used.

MenuController sits on the main camera of every level, so I am putting the startup work in its Awake rather than adding a separate bootstrap object. Because of that, Awake runs again on every level load. I guard the store setup with SoomlaStore.Initialized so it only runs once. I guard each default with ES2.Exists so an existing value is never overwritten. Calling Activate on every load is probably harmless, but that still needs a look. A test should start from an empty persistentDataPath, load a level, and check that DE_W1_Total loads as 0 and ShowOnScreen as true. It should then change a value, load again, and confirm the value is kept and the store is not initialised twice.